After a service reset, saving can stay blocked if a chase was running when the reset happened. The save system still believes a chase is in progress. A reset should return the saver to a clean state in which saving is allowed again.

CleanupAndReset runs on Awake and again whenever the service resets. It re-adds the Messenger listeners, including the one for ChaseSequenceEnd. It clears cutsceneInProgress, eventSequenceInProgress and isSaving, and it rebuilds objectsToSerialize and saveBlockingEvents. The doc comment says outright that chaseInProgress is not cleared. So if a reset lands mid-chase, the ChaseSequenceEnd message that would normally clear the flag probably never arrives for the torn-down chase, and the flag stays true. Any save check that reads it would then keep refusing to save.

The fix is to reset chaseInProgress alongside the other in-progress flags, and to update the comment so it stops promising otherwise. I could instead force a ChaseSequenceEnd on reset, but clearing the state directly matches how the other flags are handled here. I still need to check the callers, in case one relied on the flag surviving a reset. A test should start a chase, call CleanupAndReset, and assert that saving is no longer blocked.